Tag checks across the vehicle scripts compare against hard-coded strings such as "Canal" and "Cargo". A typo in any of these fails silently, and renaming a tag means hunting down every literal. The comparisons should use one shared, compile-checked definition of each tag name.

The tube's trigger handlers check `other.isTrigger && other.CompareTag("Canal")`. On a match they take the `Canal` from the collider's parent and call `flusher.EnterCanal` or `flusher.ExitCanal`. The forklift and its cargo trigger do the same kind of check with "Cargo", using `tag ==` rather than `CompareTag`. Each string is repeated per call site. A misspelling there is no compile error; the trigger just never matches.

I'm moving the names into a central static `Tags` class with constants, so a mistyped name fails to compile. Behaviour stays the same as long as `Tags.Canal` holds exactly "Canal" and `Tags.Cargo` holds exactly "Cargo". The Unity tag manager still owns the real tag list, so those values must match it. Any other place that still compares against a literal tag string probably needs the same treatment. A test only needs to confirm the constants equal the existing tag names and that entering a canal trigger still calls `EnterCanal`.